Validating an address that has no second street line fails: the validator throws instead of returning results when Street2 is null. Street 2 is optional, so an address without one should validate cleanly while an over-long street 2 is still reported.

Right now the validator trims each field and compares its length against a limit, 100 characters for street 1 and street 2. It calls obj.Street2.Trim() unconditionally, so a null Street2 throws a NullReferenceException before any result is returned. The comment above already warns that null fields aren't handled and reach Trim directly. For the required fields that may be acceptable, but street 2 is optional by nature, so null is a normal value there and not an error.

I'll guard only the street 2 check with a null test and leave the other fields as they are, because making every field null-tolerant would quietly change behaviour for required fields. The comment above the checks needs to say street 2 is the exception. A test should set Street2 to null on an otherwise valid address and expect no results. The existing all-too-long case should still report AddressVR_InvalidStreet2.